Moving a group that has never been saved (GroupID "0") only queues it for the database reflection pass. Its auto-sorting conditions and members end up with no real ID to be stored under. Moving a new group should save it first, so that these settings are kept under the ID the agent assigns.

Today MoveGroup sets Parent and ParentID from the target, calls UpdateLevelAndPath, and then hands the group to BindDataManager.Instance.QueueDeviceGroup. For an existing group that is enough. A freshly created group still carries GroupID "0", though, so any conditions or members tied to it have no real key. The new create flow, with CreateGroupCommand opening the creation window under the selected group, probably goes through MoveGroup to place the group. That makes this the point where a new group first gets a parent.

My fix is to call UpdateGroupDBData(Name, ParentID) when GroupID is "0". This runs after the parent and path are set, so the saved record has the right parent, and before queuing, so the queued entry refers to the stored group. I keep it inside MoveGroup rather than in each caller, so that no path can miss it. I still need to check that UpdateGroupDBData writes back the ID the agent returns, and that the later queued reflection does not create the group a second time. A test should move a new group and assert that it is stored exactly once, with a non-"0" ID and the target's ParentID. It should also assert that moving an existing group makes no direct save.